The loop that scatters level parts around the ring is hard to follow. Its variables are named num, num2 and flag, and a local named gameObject hides the component's own gameObject, so the code has to reach past it through base. I want names that say what each value is: the part count, the chosen slot, whether it was placed, and the new instance. Placement behaviour must stay exactly as it is now.

Today the method picks a count with Random.Range(5, 12), so 5 to 11 parts. For each part it keeps drawing (int)Random.Range(0f, 15.99f) until it hits a slot that is still false in Places. It marks that slot, instantiates Part at (0, 0, z of this object) parented to this object's transform, and sets the instance's z euler angle to 22 times the slot. None of that logic needs to change. The trouble is the naming. num, num2 and flag carry no meaning. Worse, the instantiated object is stored in a local called gameObject, which shadows the MonoBehaviour property, so the position and parent arguments have to say base.gameObject. That is easy to misread, and easy to break if someone later drops the base prefix.

I'll rename them to count, placed, slot and newPart. With the shadowing local gone, the references to this component's object can use plain gameObject. That is the reason to rename the local rather than keep it and leave base in place. I'm keeping the edit to naming only. The retry loop, the slot range and the rotation formula stay as they are, and any question about the angle step belongs in a separate change. The same cleanup applies to similar numbered locals elsewhere, such as the countdown and clock values in Level_GUI. A check should confirm the output is unchanged: between 5 and 11 children, each in a distinct slot, each parented to this object, each with z rotation equal to 22 times its slot.